The comments on BuildLines and PositionLines in the Layout9 line layout still describe per-line values as "aglm" and "aglo". Those names do not match the members the code now uses, so readers cannot tell which values are meant. The comments should name the real members.

The BuildLines summary says every aglm starts at sizeC, the bottom from which PositionLines lifts each line. The PositionLines summary says each aglm is reduced by the summed aglo of the lines after it, and gives an example: with aglo 10 and 12 for lines 0 and 1, line 1 shifts by 0 and line 0 by 12. The logic is right, but "aglm" and "aglo" are unclear names. They probably mean the line's top position and its height, which I believe are now Top and Height. I will confirm that the line type exposes those members before I swap the terms.

This only touches comments, so nothing about how the code runs changes. I could drop the names and describe the values in general terms. Naming Top and Height is better because a reader can search for them and match the comments to the code. The example numbers and the last-to-first walk stay as they are, and only the names change. No test is needed beyond a clean build. Other files are getting the same kind of comment rename, so I will keep the wording consistent with them.